When a player drops, the match log records the wrong drop type. A drop after the first turn is logged as a first drop, and a drop on the first turn is logged as a mid drop. The log type and the readable message should match the drop that actually happened, so that match records and any review built on them are correct.

Right now the drop handler calls SetMatchLogs with a type chosen by the check GetPlayerState(playerid).turnCount > 1. When that is true it writes MatchLogType.First_Drop, and the description says "First". The branches are reversed. A turnCount above 1 means the player has already had a turn, so the drop is a mid drop. A count of 1 or less is the first-turn drop. Because the type and the message share the same condition, both are wrong in the same way.

I'll keep the turnCount > 1 condition as it is and swap the two outcomes in both places: Mid_Drop and "Mid" when it is true, First_Drop and "First" otherwise. The drop cost probably keys off turnCount in a similar way, and that logic needs a separate look. A test should drop players with turnCount 1 and with turnCount 2 or more, then check that the match's log Action and the "Perform ... Drop" details read First and Mid respectively.